When the device's culture uses a non-Gregorian calendar (for example ar-SA, Umm al-Qura), Home fails to read the server's previous-ranking dates. The load does not finish, and the login bonus and the last ranking never appear. These dates should parse the same way on every device, whatever its regional settings, so such players can use Home.

In CationHomeMain, when prvRank is not zero, the code parses prv_rnk_st, rnk_st and rnk_ed with DateTime.ParseExact and the pattern "yyyy/MM/dd HH:mm:ss", passing null as the format provider. Null means the current culture, so under a culture like ar-SA the year and the "/" separator are read against that culture's calendar. A Gregorian server date then probably fails to parse or comes out wrong. The exception stops the rest of the handler, so the later steps of Home's load never happen.

The server sends fixed-format Gregorian strings, so the right provider is CultureInfo.InvariantCulture. Changing the whole app's culture would also work, but it would affect display formatting elsewhere, and I only want to pin these parses. This needs a using for System.Globalization. Other ParseExact or Parse calls on server dates in the project probably have the same fault and still need a look. A test should set CurrentCulture to ar-SA with a previous rank set. It should check that Home finishes loading (the missions count shows), that the login bonus opens, and that the previous ranking shows the right year and month and the rank. It should also check that no exception is logged, and restore the culture afterwards.